The fee-earner performance report code builds department summary rows with a redundant `(decimal?)null` cast in the PercentFee and PercentWIP conditionals. It is noise the current compiler does not need. The goal is tidier code that produces exactly the same percentages and nulls.

Today each department row in the fee-earner performance report sets PercentFee and PercentWIP through a conditional. When totalFees or totalWip is non-zero, it divides the group's summed BilledFees or ChargeableValue by that total; otherwise it yields `(decimal?)null`. The cast exists because older C# needed both branches of a conditional to share a type. With target-typed conditional expressions (C# 9), a plain `null` converts against the property's nullable decimal type. I'll drop the cast in this controller and in the matching code of the other controller, which compares against `decimal.Zero`, so both read alike.

The behaviour must not move. A zero total still gives null, and a non-zero total still gives the same decimal ratio. This only compiles if the project's language version supports target typing, so I should confirm that setting before relying on it. A test should pin down both branches: a null percentage when the total is zero, and the correct ratio otherwise.